The game mode classes, the tail-ram mode among them, are hard to read. In their constructors and win-condition checks, local variables have names like num, array and flag that say nothing about what they hold. A reader cannot easily tell that one counter is an index into the per-difficulty tuning slots, or that another holds the highest hit count among active players. I want these locals to have descriptive names across the game modes, so the code explains itself and is easier to maintain. Behaviour, tuning values and HUD countdowns must not change.

The tail-ram mode's constructor fills four two-slot tuning arrays: newTargetTimeStart, newRevengeCheck, newBoostChanceStart and newBoostTimeStart. It uses one int called num, resetting it to zero before each array and incrementing it after each write. In testWinConditions, array holds midGame.playerList. Another num holds the highest buttHurtCount among players that are non-null, collidable and not deleted. After the loop, countdownValue is set to levelGoal minus that maximum. The logic is fine, but the names hide it. The same pattern appears in the star-chase, race and timed modes, so I'll rename consistently across all of them.

I'll name the constructor index slot, since it picks a per-slot tuning value. I'm keeping the explicit reset-and-increment form rather than rewriting it as literal indices or array initializers. That keeps the change a pure rename, easy to check by eye, with every assigned value staying exactly as it is. In testWinConditions, array becomes playerList, matching the field it aliases and the name the race mode already uses. num becomes leaderHitCount, because it is the leading player's hit count that drives the HUD countdown. The same naming idea gives leaderStarCount, leaderRaceCount, noCpuHasStars and ballsRemaining in the sibling modes. In the timed mode, the while-loop index becomes i to match the other loops.

Nothing about control flow, comparisons or values changes. The strict greater-than when tracking the leader stays strict, and the greater-or-equal goal check stays as is. When no player qualifies, the countdown still equals levelGoal. No new test is strictly needed. If one exists or is added, it should pin countdownValue to levelGoal minus the top buttHurtCount among active players, and check that the tuning slots still hold 5000 and 100, 0.1 and 0.5, 0 and 2, and 2500 and 1500.